The add-in's SurfMill event handlers use inconsistent casing. Some names spell "Surfmill" while the attach method and the rest of the code use "SurfMill". The naming should be uniform so the event wiring reads consistently and is easier to find and maintain.

Right now AttachSurfMillEvents subscribes OnSurfmillDestroy to smEvent.DestroyNotify. Its counterpart is named DetachSurfmillEvents, with a lowercase "m". So the attach and detach pair don't even match each other, and the destroy handler breaks from the SurfMillNotifyHandler delegate and the SurfMill prefix used elsewhere. Searching for one name misses the other, and that is how mismatches like this creep in. The fix is a pure rename: the detach method becomes DetachSurfMillEvents and the handler becomes OnSurfMillDestroy. Behaviour stays the same, and the NewDocumentNotify wiring is untouched.

C# is case-sensitive, so every reference has to move together. That means the subscribe and unsubscribe sites in this partial class, the call inside the public DetachEvents method, and the static OnSurfMillDestroy definition. Anything else referring to the old spellings probably still needs a search, especially if OnSurfmillDestroy is public and used outside the class. The build is the main check. A test could attach and then detach and confirm that DestroyNotify ends up with no subscribers.